Across the EShop code, many methods assign a call's result to a local variable and then return that variable on the next line. The variable adds nothing: no logging, no checks, no reuse. It makes these helpers noisier to read and review. Return the call result directly, leaving behaviour and signatures unchanged.

In this file, three methods follow the same pattern. The one that builds the cids array stores the result of pageHelper.GetTaobaoClassProps in a GetTaobaoClassPropsResult local. The class-list query stores dbHelper.Select(SQL) in taobaoClasses. The product download stores taobaoGateway.DownloadPTypes(ids) in pTypeList. Each then returns that local at once. Returning the expression directly keeps the order of evaluation the same. Every side effect still happens before the call: the AddParameter call, the TaobaoAccount and TaobaoSessionKey assignments, and the cids array built in the loop. The declared return types are unchanged too, so callers are not affected.

The same pattern shows up in sibling helpers. Those include GetTaobaoClasses in the TaobaoPtypeDownLoad namespace, the GetBillInfo methods, LoadPTypeProps, and GetFreightFee, where an unused hobj is left alone. I apply the same edit there so the codebase stays consistent. I keep locals only where they have a real role, such as a value used more than once or needed for debugging. No new test is needed, because the change is purely syntactic and should compile to equivalent code.